Cloning the game's saved record state loses data. When a GameRecordData is cloned, only part of its fields are copied, and every other field comes back at its default value. That includes purchase counts, rate-us and rewarded-video flags, per-scene play counters, the float key/value store, achievement lists, guide and crew indices, and the saved string. Any code that works from a clone sees progress reset or flags wrong. The clone needs to carry every field of the record. Collections can still be shared with the original, as they are today.

Right now Clone() builds a new GameRecordData with an object initializer that names only some fields, and its own comment admits that anything unlisted is left at its default. The stringKeyValueDic, intKeyValueDic and boolKeyValueDic stores are copied, but floatKeyValueDic is not. Neither is the long tail of fields below durationTime: totalPurchaseNum, canShowRv, canRateUs, the various *SceneTimes counters, showRecordList, rankVideoList, characterFaceRecordList, the six achievement lists, guideIndex, haveRegist, crew indices, SaveStr, SceneCompletCount and the rest. The cause is simply that these fields are not listed in the initializer.

I'll keep the existing style, a single object initializer that assigns each field from this, and add every missing field. I could switch to MemberwiseClone, which would pick up future fields automatically, but that changes the construction path, including any constructor defaults. A deep copy of the collections would also change behaviour that other code may rely on. The current contract says lists and dictionaries are shared by reference, so I'll keep that and only correct the comment to say every field is copied. The same kind of gap exists in a property data extension's clone, which is missing tag, scene and lockDefault, so I'm fixing that one alongside.

Edge cases: null collections just stay null in the clone. Mutating a list on the clone still mutates the original, as documented. A field added later will again be silently dropped, so a test should pin this down. It can fill every public field of a GameRecordData with a non-default value, clone it, and assert that each field matches, ideally using reflection so that newly added fields fail the test. It should also assert that collection references are the same instances.